The net drawn over a reparametrised mesh is lopsided at the borders. A net line that falls exactly on the upper border of the parameter range is drawn, but one on the lower border is not. On a grid whose size is a whole number of net cells, the quads output also misses nodes along the upper borders: a 5 × 5 grid should give 36 nodes. Both borders should be treated alike, so the curves include the lower border lines and the quads include every node on the edges of the range.

The contour pass first snaps each parameter value to a net line when it lies within 1e-9 of one. For each face it then runs j from floor(lo·NetDensity)+1 to floor(hi·NetDensity). An edge is cut when exactly one of its ends satisfies val ≥ lev. When the lowest value of a face sits on a line, that level is skipped by the +1. Even if it were not skipped, every vertex would count as at or above it, so no edge would be cut. At the top the opposite happens: the level equal to hi is included, and vertices at hi count as above while the rest count as below. So the upper border line comes out and the lower one never does. That explains why the curves test finds 8 lines where 10 are wanted, while the levels 1 to 4 stay the same.

I would rather not move the tie rule everywhere to "above means strictly greater". That would only mirror the bug onto the upper border. Instead I take the global minimum of the snapped values. On that one level only, a vertex sitting on it counts as below, and elsewhere the ≥ rule stays. For faces whose lo equals that minimum, the loop also has to start one level lower so the level is visited at all. If the minimum is not on a net line, the extra level lies below every vertex of the face. No edge is cut, so it should produce nothing, though I still need to check that an empty segment list is handled cleanly downstream. Comparing lo to min with == is exact here, because both come from the same val array.

The missing upper nodes have a different cause. The bucket pass that feeds node finding floors the raw U and Vp values, which are not snapped. A border value meant to be exactly on a line can land a hair below it after round-off. Its facet is then filed only in the cell below, while GetPolylines has snapped the line onto the border. The node there then probably finds no facet. Widening the floored range by 1e-9 on both sides, the same tolerance GetPolylines snaps with, puts a facet that reaches a line into both neighbouring cells. The cost is a few more bucket entries.

For tests, the curves case should now count 10 lines with levels unchanged. The quads test needs a grid whose cells are a clean fraction of the net, so the grid helper should take a cell size. Built with 0.5, it should give 36 quad vertices. The existing 25-vertex, 16-face case and the plane checks must still hold.